In a culture whose decimal separator is a comma, such as German, `ParseUnit("1.5", …)` returns 15 instead of 1.5. The dot is read as a thousands separator, so the invariant-culture fallback never runs. The documented promise is that "1.5" still parses where the culture uses a comma. That must hold for all three `ParseUnit` overloads, because a silent factor-of-ten error in a measurement is far worse than a parse failure.

Each `ParseUnit` overload first calls `double.TryParse(value, out result)`. That call uses the current culture with the default styles, `Float | AllowThousands`. In de-DE the group separator is ".", so "1.5" succeeds on this first attempt as 15. The invariant-culture attempt with `NumberStyles.Float` is never reached. The fallback order is sound; the problem is that group separators are accepted too early. I'll make the first attempt explicit with `NumberStyles.Float` and `CultureInfo.CurrentCulture`. Then a culture-specific group separator can't swallow an invariant decimal point. Reordering to try the invariant culture first would be the wrong fix, because it would misread German "1.000" style input.

One consequence: a grouped string like "1,234.5" in en-US now fails both `TryParse` attempts. Per the doc comment, it then reaches the `double.Parse` fallback, which uses default styles. So it still parses as 1234.5 rather than throwing, and I'll update the comment to say so. The other overloads' comments probably need the same check. Tests should run all three overloads under de-DE and expect "1.5" and "1,5" to give 1.5. Under en-US they should expect "1,234.5" to give 1234.5, and invalid text to still throw `FormatException`.